The test suite has no check that two effects created from the same interface mask are equal when that mask combines YUV conversion, biplanar YUV 4:2:0 and an external texture. Effect caching and reuse rely on that equality, so this combined case should be covered.

The existing tests in this class cover things like resource types getting their interface bit from the registrator. As far as I can tell, none of them asks whether an effect built by the factory for a multi-interface mask compares equal to a second effect built from the same mask. That matters most when several interfaces are mixed, like both YUV paths together with an external texture. That combination is probably where the "Joint2" naming comes from, but whatever generates that name, and whether its equality behaves here, still needs a look.

I will write a test that sets up a small GlTestPlatform (4 by 4) and a Game, then gets the EffectFactory from RenderSupport. It builds the mask by OR-ing YuvConversion.InterfaceMask, Yuv420BiPlanar.InterfaceMask and ExternalTexture.InterfaceMask, then asserts that two CreateEffect calls with that mask are Equals. The platform and the game are disposed with using. This pins down value equality across separate instances rather than reference identity. No other code needs to change for this.